When a load fails on this view, the pull-to-refresh indicator and the wait spinner keep showing forever, so the screen looks stuck. Also, resetting to the photo list tab on resume does not update the tab UI properly. A failed load should clear the loading state, and each resume should cleanly show the photo tab.

Today the resume path assigns CurrentViewTab = 0 directly. From the call site alone I can't tell whether assigning the property also switches the visible tab and any selection UI, but since SetViewTab exists, the assignment probably skips work that SetViewTab does. I want to go through SetViewTab with 0. I still need to check that SetViewTab doesn't trigger a refresh that clashes with the staleness checks that run right after it.

In the load method, the catch block is empty. The comment says both flags are reset after the try block, so a later load can still run. But nothing hides the UI: TableView.OnRefreshComplete is not called, and waitView stays visible and keeps animating. In the catch I'll stop the refresh, hide waitView, and call StopAnimating. I'll do this inside InvokeOnMainThread, because the load probably runs off the main thread. I'm not moving this into a finally block, because the success path probably finishes its own UI on its own schedule. A test should make the load throw and then check that the spinner is hidden and the refresh has ended.